On a PC whose regional settings use a decimal comma (German, for example), the scope driver talks to the instrument in the wrong number format. Settings like volts per division, offset, trigger level and time scale are sent as "0,500" instead of "0.500". The scope rejects these or misreads them, and the "set error" message boxes appear. Replies such as "5.000E-01" fail to parse or come back as the wrong value, so measured Vpp and frequency turn into zero or nonsense. The bench must behave the same whatever the Windows locale is, because SCPI always uses a dot.

Right now every number this scope class exchanges with the instrument goes through the current thread culture. Vdiv_get, Offset_get, TrigLevel_get and Sdiv_get read a line with Com.ReadLn, trim it, and hand it to Double.TryParse with no format provider. The setters build commands like ":CH1:SCAL " plus vdiv.ToString("#0.000"). The measurement routine parses the :MEAS:VPP? and :MEAS:FREQ? replies the same way. On an English machine this works by accident. On a de-DE machine the formatted value comes out with a comma. On parsing, the dot is probably read as a group separator, so an answer may not fail cleanly but parse to a much larger number. Each setter then reads the value back and compares it with CompApprox, so the user sees "Vdiv set error", "offset set error" and similar messages even though nothing is wrong with the hardware.

The cause is the implicit culture, and the protocol is fixed: SCPI numbers always use a dot, often with an exponent. So the fix is to name the culture at every point where a number crosses the wire. Every parse uses CultureInfo.InvariantCulture, and every command-formatting ToString uses it too. I'll use NumberStyles.Float for parsing. It allows a leading sign, a decimal point, an exponent and surrounding whitespace, and it does not accept thousands separators, which an instrument never sends. Changing CurrentCulture for the whole application at startup would also work, but the operator's own display of numbers would then change. It would also keep the driver fragile if someone else ever hosts it. Being explicit at each call keeps the fix local and honest.

I'll leave the message-box text alone, the one that shows sdiv.ToString() and ret.ToString(). That is for a human, so the local format is appropriate there. The format strings "#0.000" and "0.000000000" keep the same precision; only the separator changes. The fallback to 0.0 on a failed parse also stays as it is.

The same pattern exists in the other instrument drivers, and they need the same treatment. There is a second scope implementation, the signal generator's FREQ, VOLT and VOLT:OFFS commands, and the DMM reading. While I'm in the generator, I see that the frequency is rounded to one decimal and then formatted with "#######0", which silently drops that decimal. Formatting it as "#######0.0" matches the rounding. The DMM route command builds "@10" plus the channel, which breaks for channel 10 ("@1010"). It needs to be slot 1 plus a two-digit channel, so 101 through 110 come out right.

Edge cases: replies in scientific notation such as "1.000000e+03" must parse, and NumberStyles.Float covers that. Negative offsets and trigger levels must keep their minus sign. Trailing line endings are already removed by Trim, and Float's whitespace allowance covers them as well. A garbage reply still falls back to zero.

A test should run the drivers with the thread culture temporarily set to de-DE and restore it afterwards. In that culture a generator Full_Write with 1000.5 Hz, 2.5 V and 0.25 V offset should raise no message boxes. The read-back values should equal exactly what was requested: not 1000 or 1001, and not 25 V. For the DMM, channel 10 should read cleanly without an error box. The scope captures should be checked in the comma culture too, if the simulated ports allow it.